On iOS builds the banner ads load with the Android i-mobile spot ID, because the common spot ID is always taken from the Android setting. The nend banner also starts when its API key is left empty in the Inspector. When an i-mobile banner has to be re-initialised, its first-show state is not reset. iOS builds should show the correct banners, and misconfigured or failed networks should be skipped cleanly.

Right now strBannerImSpotIdCommon is always set from strBannerImSpotIdAndroid, so an iOS build asks i-mobile for an Android spot. I'll choose the iOS ID under UNITY_IOS and keep the Android ID otherwise. That matches the existing plan of picking per-platform values at init, since this can't be set in a plist. The nend check only compares strNendApiKeyAndroid against null. A field that is serialized but left blank arrives as an empty string, so it slips past the check and AwakeNendBanner runs with no key. Using string.IsNullOrEmpty sends that case to the branch that sets iBannerNendRate to 0.

In setShowImBanner's fallback branch, AwakeImBanner is called again and then setShowImBanner calls itself. bImFirstShow is never touched there. I'll clear it before re-initialising and then set it from whether iImBannerCtrlId is non-zero. That way a failed re-init probably doesn't get treated as a live banner, and I still need to check that the recursion can't loop. A test should cover three things: an iOS build uses the iOS spot ID, an empty nend key zeroes the nend rate, and a failed re-init leaves bImFirstShow false. The icon, interstitial and ads-manager classes need the same treatment.